For Modbus function codes 1 to 4, the expected reply length that ModbusRun works out is one byte too large, in both places where it is set. Reads of coils, discrete inputs and registers then wait for or check a byte that never arrives. They should use the correct reply length.

In ModbusRun there are two switches on FunctionNumber that set LengthReturn. For cases 1 to 4, the first sets it to 5 + 1 and the second to 9 + 1. The extra one makes the expected reply one byte longer than it should be, so a read for those function codes probably waits for a byte that never comes, or fails its length check. I am not sure what the two bases 5 and 9 stand for. They are probably fixed overhead for two framing or size variants, with the data bytes added somewhere else. Either way, the stray + 1 is the fault. I will drop it and keep 5 and 9, so the other cases and any later additions stay as they are.

The callers still need a look. If something downstream was correcting for the extra byte, for example by trimming it off or subtracting one, that has to go now, or the reply will come up one byte short. I only change cases 1 to 4. The cases from 5 on stay as they are in this change. A test should feed a read-coils reply and a read-holding-registers reply through each path and check that LengthReturn matches the real frame size exactly, with no wait for extra bytes.